The ASUP wrangler's list of required sections stops at VOL-STATUS. It omits the space, snapshot and deduplication sections that the newer parser produces and the efficiency analyzer reads. That data can therefore be missing without being flagged. The required list should cover those sections too.

The property builds a fresh string array on every get and returns it as an enumerable. Its comment says it has 19 elements and ends with "VOL-STATUS". The efficiency analyzer depends on STORAGE, DF-R, DF-S, DF-A, SNAP-LIST-N, SIS-STAT and AGGR-SHOW_SPACE from the newer parser. None of them is in the list, so whatever checks or collects sections against it probably never asks for them. The fix is simply to append those exact names. The comment already says that adding a required section means adding its name here, and building a new array per get still keeps callers isolated. I also update the count in the comment to 26.

The names have to match the section headers exactly. AGGR-SHOW_SPACE mixes a hyphen and an underscore, so it needs care. A test should check that all 26 names come back, that the new seven are included, and that changing a returned sequence leaves the next get unaffected. Other parts (default HasClone, drive lookup by part number) change alongside and support the analyzer.